The controller stores uploaded pictures in three places: the new-post action, the edit-post action and the profile update. Each has its own copy of the same steps: check the extension against the allowed picture types, make a fresh name, and save into the images folder. These copies can drift apart, so a fix to one would silently miss the others. I want one shared path for storing an upload. Behaviour must not change: a new unique name each time, lower-case extension, only allowed types, and the previous picture kept when no usable file comes in.

Right now each of the three actions does the same thing inline. It checks that the file is present and that `Path.GetExtension(file.FileName).ToLowerInvariant()` is one of `ImageTypes`. It builds a name from `Guid.NewGuid().ToString("N")` plus that extension, maps `~/Images`, and calls `SaveAs`. The only difference is what happens when there is no usable file. The new-post action leaves `parcel_image` unassigned. The edit action and the profile action fall back to `prvimage`. Three copies of one rule is the whole problem. If someone widens the allowed types or changes the naming in one place, the other two will quietly disagree.

I'll add a small private method on the controller. It takes the posted file and returns the stored name, or null when there is nothing acceptable to store. Returning null is the key choice. The check and the save stay together, so each caller only decides its fallback. New-post assigns the result directly. Edit and profile use the result or `prvimage`. I considered keeping the type check at the call sites and passing only the save into a helper. That would leave the rule about allowed types duplicated, and that rule is the part most likely to change.

The edge cases need care. A null file must not reach `Path.GetExtension`, so the method computes a null type for it. Then `ImageTypes.Contains` returns false and the method returns null without touching the disk. A file with a disallowed or missing extension also returns null, which keeps the previous picture in the edit and profile paths, as it does today. In the new-post action, `parcel_image` now gets an explicit null instead of being left alone. That is probably the same value on a fresh object, but I'll check how `obj` is built there. The edit and profile branches still test only for a null file before calling the method, and the `?? prvimage` covers the rejected-type case that the old conditions used to route to the `prvimage` branch. The extension is lower-cased once and used for both the check and the stored name, where before it was lower-cased twice.

The tests already parse the `prvimage` field and check the images folder, but the profile test repeats that regex and path logic inline. I'll make `Image` and `Stored` public on the post tests. Then the profile test can call `PostTests.Image` and `PostTests.Stored`, and its now-unused `System.IO` import can go.

The tests should pin down the behaviour that must survive the merge. A profile upload of a .png gives a stored name ending in ".png" that really exists under the images folder. A second identical upload gives a different name. A new post with its image is still stored and shown. It would also help to have a case where an edit sends a file with a disallowed extension and the form comes back with the earlier picture name unchanged.